The test harness's Company helper cannot pay an employee, so a report test such as the payroll register has no checks to print. I need a way to give an employee a paycheck dated 11 December 2026, entered through the main window's gross-to-net entry the way a user would, so report tests run against real check data.

The Company helper already has Press, which clicks a ribbon button on MainFormPR by name. It also has Answering, which reacts to the forms that open. There is no step that produces a check. The payroll register test needs an employee with a check in the company's Checks, and going through the real gross-to-net window exercises the same path a user takes. So I'll open it with Press("ActGTN"). When PR_GTNEntries appears, I fill its three date edits: 11 December, 5 December and 11 December 2026. I put the employee id into C1FlexGrid6 at row 0, column 1, choose the first ComboBox4 item, and click ActOk through Later so the click happens after the form is shown. I could set check data directly, but that would skip the entry logic the report depends on.

There are two edge cases. First, the handler fires again for the same form, so I mark its Tag to type only once. Second, I close the form only after Checks.Count grows past its starting count. Yes/no prompts are answered with AnswerYes. The test should check the register prints the employee's name and the expected amount.